When a remap steals a key or button that another row already uses, that other row is left unbound. The next time the player joins, all their custom bindings for that controller type go back to the defaults. Custom bindings should survive a partly unbound map. A reset to defaults should happen only when nothing at all is bound.

In RemapManagerT, keepGoing starts false and becomes true as soon as any bind button's primaryLabel reads "None". The reset that follows then throws away every custom assignment of that controller type. Remapping clears the old row of a key that was taken. So one ordinary remap leaves a "None" row behind, and the next join wipes the player's work. I'll flip the check: keepGoing starts as bindButtons.Count > 0 and drops to false once any label is something other than "None". A map with at least one binding is kept. An empty list never triggers a reset.

RemapManagerKeyboard uses the same pattern with its own flag, so it needs the same inversion. Its Debug.LogError message should also say that no button was mapped. Tests should cover both cases. For the keyboard, a key taken from bButton leaves bButton blank, and after a rejoin aButton still holds the new key while bButton stays empty. For the generic pad, the new button still sits on aButton after rejoining.